Our SMERGE tests fold file names to upper case before comparing them. That hides whether the editor gives back the exact path and name the user entered. One case is the data output file after save and reopen. Another is the previous surface file shown in the station info dialog. Paths are case-sensitive on some systems, so the editor must keep their case exactly. The tests should also fail if the main window stays disabled after the user finishes the sequential setup walk-through. A user left with a dead window cannot go on.

Right now the save-and-reopen test reads DataOutputFile with ToUpper and compares it to "SURF1.DAT". The station info test also upper-cases the PrevSurfFileBox text and compares it to d.InDir("prev.dat").ToUpper. Both checks pass no matter what case the editor writes or reads back. So a change of case somewhere in the save or load path would go unnoticed. I am dropping the ToUpper calls on both sides, so the exact strings have to match. The expected "SURF1.DAT" stays upper case. That means the reloaded value must now be exactly that, probably because the default name is already upper case. The prev.dat path is built by the test itself, so after the round trip it should come back unchanged.

I could instead compare case-insensitively with a StringComparer. That would keep the same blind spot, and the point is to pin down that case is preserved. The other merge and processor test classes get the same treatment. Some of them change their expected literals to lower case, for example "precip1.dat" in PMERGE. So each literal has to match what that program actually writes. Any editor code that still changes case on load or save will break these tests, and it needs a look before they can pass.

The sequential test walks frmProcOptions and frmStations through "Next" and "Done". It only checks the order of the steps. The wizard probably disables the main form while its dialogs are open. If a path through the wizard forgets to turn the form back on, the user is stuck. So after the steps assertion I will assert d.Form.Enabled. The other sequential tests get the same check, including those that end with Terminate or Previous, so every exit path ends with a usable main window.